When a WMS XML query is POSTed and contains non-ASCII text, such as a layer named "Straße", the body the server receives no longer matches what was written. The request declares UTF-8, so the query should arrive byte-for-byte as written, accented characters included.

Right now the XML POST path sets the content type to "text/xml;charset=utf-8". It sets ContentLength to queryText.Length, which counts characters. AsyncWriter then encodes request.query with Encoding.ASCII. That encoder replaces any non-ASCII character with '?', so "ß" goes out mangled, and the body does not honour the declared charset. The length only matched because ASCII gives one byte per character. I could keep ASCII and escape characters instead, but the content type already promises UTF-8. The cleaner fix is to encode with Encoding.UTF8 in AsyncWriter. ContentLength then has to come from Encoding.UTF8.GetByteCount(queryText), because multibyte characters make the byte count larger than the string length, and a mismatch would make the request fail or be cut short.

I'll update the comment next to ContentLength so it no longer claims ASCII, one byte per character. The test should use a query with a non-ASCII layer name, going through a local server that replies with a PNG. It should assert that the handler reports no error and that the received body equals the original XML exactly. That covers both the encoding and the length agreeing.